Several names in the Subspace and authentication code are misspelled, for example StartSubspacHandler and GetSubspaceCerttificate. A few lines also carry stray double semicolons. This makes the code harder to search and read. The cleanup should correct the spellings and stray punctuation without changing any behavior.

In this file the search action calls SubspaceHelper.StartSubspacHandler, and the name is missing an "e". CancelRfidMonitoring ends with a doubled semicolon. The method is declared in another file, so I'm renaming the declaration and the trace message inside it to StartSubspaceHandler, and updating this call site to match. A forwarding alias under the old name would only keep the typo around. There is probably only one caller, but I still need to search the solution to confirm.

The other edits follow the same pattern. GetSubspaceCerttificate becomes GetSubspaceCertificate, and the tuple accesses move from Item1 and Item3 to success and state. The tuple change only compiles if the tuples returned by WaitForStatusChange and GetWorkStationLockState already carry those element names, so I need to check that. Nothing should change at runtime apart from the trace text, so a clean build plus the existing tests should be enough to confirm it.